The code that fills in slicing parameters reads the current print profile twice, once as `profile` and again as `scheme`. Both hold the same object, so readers may wonder whether two different settings sources are involved. The task is to read the profile once and use a single name, with behaviour unchanged.

The method first sets `profile` from Settings.instance.printProfile.profile and uses it to choose `p.edges`. It falls back to sEdgeColors.disabled when profile.misc.edges is null. On the very next statement it reads the same property chain again into `scheme`. It then uses `scheme` for the colorTopOnly check, for nBottomLayers, and for choosing supportTipSlicing from extraExposureAppliesToBodies. The two locals refer to the same object, so the second name only adds confusion. A reader could take it for a separate profile or a different point in time. I'll drop `scheme` and use `profile` everywhere in this method.

Nothing else in the method should change, and `scheme` probably isn't used later in the method; I still need to check that before removing it. Behaviour stays identical, except in the odd case where the setting changes between the two reads. A regression test should check that edges, nBottomLayers when colorTopOnly is set, and both supportTipSlicing outcomes (IncludeBodies and OnlyTips) still follow the profile values.